On a machine whose regional settings use a comma as the decimal separator (German, for example), the SteppIR manual tracking path misreads a frequency string such as "14.2". The antenna gets driven to the wrong frequency. The frequency text should be parsed with a decimal point regardless of the user's locale.

When manual tracking is on and the string is non-empty, the setter converts the incoming MHz string with Convert.ToDouble(freq). That call uses the current culture. Under de-DE the '.' is not the decimal separator, so "14.2" probably comes out as something like 142 instead of 14.2. The result is multiplied by 1000000.0, floored to an int, stored in StepFreq, and sent with SendMessage. The frequency text is a protocol value, not user-facing input, so I'll pass CultureInfo.InvariantCulture to the conversion. I won't try to normalise separators or read the user's culture.

The same culture leak exists where the UDP meter service formats SWR and other meter values with "{0:0.0}". Those need InvariantCulture too, so the client sees "1.3" and not "1,3".

For the tests, I'll switch CurrentCulture to de-DE and restore it in a finally block. With the setting "14.2", the test should assert that the frequency bytes sent are 0x15 0xAA 0xE0, which is 1420000. The existing SWR test should also run under de-DE and still expect "1.3".